The construction supervision statistics screen loads its project list through an async void method started from the view model's constructor. If the query or the cache write throws, nobody observes the exception, so it can crash the app or disappear without trace. The load should fail gracefully, and the error should be recorded in the app's log.

Get_ThongKeCongTrinh is async void. It builds a Param_CongTrinh from configData (user ID, unit code), runs the query, and then writes LstGiamSat to BlobCache.LocalMachine under a per-user key such as "42_GiamSatCongTrinh". Because the method is async void, the constructor cannot await it or catch anything it throws. The doc comment already admits this. A failure in the query or in InsertObject therefore escapes onto the synchronization context, where it probably brings down the app or goes unlogged.

Turning the method into a Task and awaiting it from the constructor is not an option, since constructors cannot await. Fire-and-forget would still need a handler somewhere. The simplest fix is to wrap the whole body in try/catch and pass the exception to WriteLogApp.ExceptionLog, giving the view model and method names through nameof. That needs a using for QLXayDungModule.Utils. The doc comment should then say the method catches and logs its own errors. A test should make the query or the cache write throw, then check that the constructor completes, that no exception escapes, and that exactly one log entry names GiamSatTheoDonViViewModel and Get_ThongKeCongTrinh.